The lighting script for ordinary vehicles drives its side warning lights from blink-phase fields and a counter named after "blaulicht" (blue light), plus a doc comment that explains this mismatch. A local variable holding the current minute of the day is just called "k". Anyone reading or extending the warning-light logic gets misled into thinking it concerns emergency blue lights. Please make the names say what they actually control, so the blink phase for each warning-light side and the time-of-day check read clearly. Behaviour must stay exactly the same.

Right now the class keeps three pieces of blink state for the side warning lights: two booleans, blink_takt_status_blaulicht_links and blink_takt_status_blaulicht_rechts, and an int counter, blink_takt_blaulicht_count. In the update path, once blink_takt_warnleuchte is reset to 0, the counter is incremented and wrapped to 0 when it reaches 8. For counts below 4 the "links" flag is set on odd counts and off on even counts, while the "rechts" flag is held false. For counts 4 and up the roles swap. Later these flags, ANDed with warnleuchten_onoff, set status_warnleuchte_seite1 and status_warnleuchte_seite2. So "links" really means side 1 and "rechts" means side 2, and nothing here concerns a blue light.

The confusion is only in the names. That is why a doc comment was needed to say that the blaulicht-named fields drive the warning lights. A comment that exists only to excuse a misleading name is a sign to fix the name. I am renaming the flags to blink_takt_status_warnleuchte_seite1 and blink_takt_status_warnleuchte_seite2 to match the status_warnleuchte_seite1/seite2 fields they feed. The counter becomes blink_takt_warnleuchte_count, which pairs with the existing blink_takt_warnleuchte timer. After that the comment has nothing left to explain, so I drop it.

I considered keeping left/right wording ("warnleuchte_links"). But the outputs are already named by side number, not by left or right, and I would only be guessing which physical side seite1 is. Matching the existing seite1/seite2 naming is the honest choice and lets the flag and the output it controls be read as a pair.

The local "k" in the headlight check holds visky_system.time_hour*60 + time_minutes. I am renaming it to minuten_des_tages, in keeping with the German naming used throughout the file. The comparison stays the same: lights are off when the value is at least light_off_minutes and below light_on_minutes, and on otherwise, including across midnight. The boundaries are unchanged. At exactly light_off_minutes the lights are off, and at exactly light_on_minutes they are on. I am keeping the comparisons character for character.

All of these are private fields or locals, so the renames should stay inside this class. Still, I will search the project for the old identifiers in case another script or a serialized reference uses them. The fields have no access modifier and so are private by default, and they are not marked for serialization, so Unity should not have stored them in scenes or prefabs. The initialisation in the setup method has to use the new names, and so do the two status assignments further down. Missing one would fail to compile rather than silently change behaviour, which makes this refactor low-risk.

A test, if one is practical for this MonoBehaviour, should fix the eight-step cycle. Across counts 0 through 7, side 1 is lit only on counts 1 and 3, and side 2 is lit only on counts 5 and 7. Both sides stay dark whenever warnleuchten_onoff is false. The test should also check the headlight window: off at light_off_minutes, still off at light_on_minutes minus one, on at light_on_minutes, and on in the span across midnight. Those results must be identical before and after the rename.